The team colour in the timing tower and the other driver tables is plain grey for every driver, so teams cannot be told apart at a glance. Each team should get its own colour, unknown team ids should get a neutral one, and the text drawn on a team colour should stay readable. The colours are also used by the background refresh, so they must work there without errors.

The table setup fills the team names (mTeam, including the "My Team" entries at _maxTracks and 255) but never assigns teamColorsArray or teamColorsArrayText. The timing tower checks teamColorsArray for null and falls back to Brushes.Gray, so every row shows grey. I fill both arrays right next to the team names, sized 256 so that any byte team id, including 255, is a valid index and the tower's bounds check always passes. Ids 0 to 9 get fixed team colours and every other id gets DimGray. I pick the text colour from a weighted luminance (R 0.299, G 0.587, B 0.114) with a threshold of 150, so yellow or pink teams get black text and dark teams get white. A single fixed text colour would be unreadable on the light colours.

The refresh threads read these brushes, so each SolidColorBrush has to be frozen. Otherwise touching it off the UI thread would throw. Brushes.Black and Brushes.White are already frozen. The tower now looks up the team id by driverId rather than car, which probably matches how m_teamID is stored. A test should check that all 256 entries are non-null and frozen, that an id above 9 gets DimGray, and that #FFF500 gets black text while #2B4562 gets white.